The invalid-identifier sentinel -1234567 is written out as a bare literal in every enum-wrapper init, destructor and validity check across the Module1 partials. If one copy drifts, construction and validation silently disagree. The value should be defined in one place and used everywhere.

Today InitStrategy stores -1234567 into the first int of an ApplyChangesStrategy, and the validity check returns false only when that same literal is read back. The same pairing is repeated for ErrorType, FittingMode, MiscErrors, PrgMedium, DataSource, EffectStatus and EnvironmentType, in their init helpers, their validity checks and some in-place construction or deletion loops. Nothing ties these copies together. A typo in any one of them would make a freshly initialised value report as valid, or the reverse. I want a single shared constant, probably InvalidId, on Module1, since every helper lives in that partial class. That is better than a per-type constant, because the sentinel really is one shared convention.

Behaviour must not change, so the constant has to be an int equal to -1234567. As now, any other stored integer, including zero and negative values, still counts as valid. Every file has to switch together, and I still need to check that no stray literal remains. The comment in IsMiscErrorsValid still names the raw number and should probably be reworded. A test should pin down two things. Init followed by the validity check returns false. Setting any declared id, or an arbitrary value such as zero, returns true.